The collect-tiles custom mission is hard to follow because its local variables carry meaningless names such as list2, array2 and num. A reader has to trace each one back to its source to see that it holds the saved collected-tile totals, the raw tile-type entries read from the mission dictionary, or a running sum of per-goal progress. The sibling mission classes in the same namespace have the same problem with num, num2 and num3. I want these locals to have names that describe what they hold, with no change to how missions save, load or report progress.

In the collect-tiles mission, the method that records newly collected tiles reads the save game's tileTypesCollected into a local called list2. If that list is null or empty, it seeds it from tileTypesToCollect with every count zeroed. It then adds each incoming slot through AddTilesCollectedToTilesCollection and writes the list back to the save game. The deserializer pulls the "tileTypesToCollect" entry into a local called array2 and passes it to DeserializeCollectTileDataList. The percentage method adds up the clamped per-goal ratios in a local called num and divides that by list.Count. The logic is readable only once you know what each name stands for, and the comments have to work around names that say nothing.

The fix is to rename the locals after the data they carry. list2 becomes tileTypesCollected, matching the save-game field it mirrors. array2 becomes tileTypes. num becomes progressSum, because it is the numerator of an average and not a count. I am deliberately not restructuring anything. For example, the code calls GetMissionSaveGame() twice and casts to MissionCollectTilesSaveGame each time, which suggests caching the cast save game in one local. Folding that in would be a behavioural edit in a change that should be reviewable as purely cosmetic, so I am leaving it.

Collisions need the most care. I am naming the deserializer local tileTypes and not tileTypesToCollect, because the class probably has a member called tileTypesToCollect. The record method reads it unqualified, and a local with that name would shadow it and make the code misleading. I still need to check that tileTypesCollected does not shadow a member of the mission class itself. The save-game field is always reached through the cast expression, so a local with that name can't be confused with it. Every use of the old name inside a scope has to move over, including the loop bound and the indexer inside the seeding loop. A missed occurrence would either fail to compile or, worse, pick up some other symbol.

The same treatment applies to the related mission classes. In the level-range progress methods, num is the next level number (FarthestLevelFinished plus one), num3 is the activation level clamped at zero, and num2 is the levels passed since activation. Those become nextLevelNumber, activationLevel and levelsPassed. The activation check in that class uses the same nextLevelNumber expression, so it gets the same name. In the three-star mastery class, num counts levels with three or more stars, so it becomes mastered. Keeping the names consistent across these classes means a reader who learns one of them can read the others.

The renames change no arithmetic. A null goal still stays in the divisor in the tiles percentage, and in the level-range percentage the result is still unclamped, with the target-equals-activation division unchanged. Any concerns about those belong in a separate change. I am only making sure the existing comments still read correctly next to the new names.

Since this is meant to preserve behaviour, tests should pin down the observable outputs. Recording collected tiles into an empty save should seed slots only from the goals, with counts starting at zero, and should drop tiles that match no goal. Deserializing a dictionary with a "tileTypesToCollect" array should populate tileTypesToCollect as before. GetPercentageCompleted should return the same values for partial, complete and over-collected goals. For the level missions, known FarthestLevelFinished and star values should give the same fractions and activation results. The tests should pass unchanged before and after the renames.